The shared library's root namespace has been renamed from RVirtual to LordaVex, but the PontoPessoalHorario page still refers to RVirtual, so it no longer builds against the library. Its references need to point at the renamed namespace so that the page compiles and works as before.

The PontoPessoalHorario page imports RVirtual.FuncoesWeb. It also declares three fields with fully qualified RVirtual names: Exportacao as a FuncoesWeb.StringWriter, and the private login and permissoes as Classes.login and Classes.Permissoes. With the library now exposing LordaVex, each of these references breaks. The fix is a straight rename to LordaVex.FuncoesWeb and LordaVex.Classes. Field names, scope, types and the New initialisation stay exactly as they are, so the behaviour of each request does not change.

I am keeping the qualified names instead of relying on the import to shorten them. That keeps the edit mechanical and matches how the Movimentos files are being updated. The rest of this file still needs a search for any remaining RVirtual qualifier, and so do the markup and config files. A build of the project is the real test. After that, an export and a permissions check on this page should behave as they did before.